The routine that refreshes the feature checkboxes from the device's feature bitmask has one near-identical line for each of about two dozen boxes: the media options for both ports, packet slicing, port disabling, USB dump, CRC retention and CRC-error forwarding. This is tedious to read. Adding or renaming a feature means editing yet another copy-pasted line, which makes it easy to pair a box with the wrong bit. Please make this refresh compact and less error-prone, with each box still reflecting exactly the bit it shows today.

Right now, inside the block guarded by updatingFeatsCheckboxes = 1, every checkbox gets its Checked state from its own line. Each line tests feats against 1u shifted by a PT3Features.Features member, such as MEDIA_AN_CHECKBOX, MEDIA_1000FD_1_CHECKBOX, PACKET_SLICING_CHECKBOX or TRANSMIT_CRC_ERRORS_CHECKBOX. The lines differ only in the control and the enum member. Each control pairs with exactly one bit, and a slip in that pairing would compile and quietly show the wrong state.

The mapping is really a property of each checkbox, so I want to store it on the control instead of repeating it in the refresh code. WinForms already gives every control a Tag. If each of these boxes carries its PT3Features.Features value in Tag, the refresh becomes a single loop over an array of the boxes. Each box's bit is then (int)(PT3Features.Features)box.Tag, and the test is the same != 0 check as before. A dictionary from control to enum member would also work, but it is a second structure to keep in sync with the controls. Tag keeps the bit next to the box. The same Tag could probably serve the handler that writes a change back when a box is clicked, though I am not touching that here.

Only the uniform "bit set means checked" boxes belong in the loop. spanModeCheckbox keeps its explicit line. loopbackCheckBox is inverted, since it is checked when UANYMIXCONFIG_CHECKBOX is clear, so it stays out. timestampEnable stays on its own line as well. The Enabled updates that follow, like media_1000fd_1 and media_100fd_1 following spanModeCheckbox.Checked, remain as they are. The whole loop still runs inside the updatingFeatsCheckboxes guard, so any CheckedChanged handlers that check the flag behave the same.

The main risk is Tag. The cast (PT3Features.Features)box.Tag unboxes, so a box whose Tag was never set throws a NullReferenceException. A Tag holding a string, as the designer's property grid tends to produce, throws an InvalidCastException. I still need to look at where these 26 controls are built, whether in the designer file or the constructor, and make sure each Tag is assigned the matching enum value before this refresh can first run. That assignment is the real point of failure. It has to pair media_an with MEDIA_AN_CHECKBOX, media_an_1 with MEDIA_AN_1_CHECKBOX, and so on, the same way the old lines did. The array itself has to list all 26 boxes with none dropped, or one would silently stop updating.

Allocating a fresh CheckBox array on each refresh is negligible for a UI update. I could hoist it to a field if this code turns out to run often, but inline keeps it obvious which boxes take part. The shift width stays as it was, so any bit index of 32 or more would misbehave exactly as before. Nothing new is introduced there.

A test should set feats to each single bit in turn and check that only the matching box becomes checked. It should also check all-ones and zero, and confirm that loopbackCheckBox still reads inverted and timestampEnable is unaffected by the loop. A separate check should assert that every box in the list has a non-null Tag of type PT3Features.Features, which catches a missed assignment before the cast fails at runtime.